The PvP enums have been renamed. Rank values are now SRank, ARank, BRank, CRank and DRank. The contest kinds are now Usual and Event. The ranking list row still refers to the old PvPRank_* and PvPContestKind_* members, so it no longer compiles against the updated enums. That breaks the whole build.

The ranking row needs to keep its current behaviour under the new names. It should pick the normal icon set for usual contests and the event icon set for event contests. It should show the D‑rank icon before any data arrives, and return an empty sprite name for any other rank or kind.

This row component resolves its rank icon in GetRankIconName. When kind is the normal contest kind, it maps each of S through D to a "pvp_rank_ico_normal_*" sprite. When kind is the event kind, it maps them to "pvp_rank_ico_event_*". Any other rank falls to the default branch and yields string.Empty. During setup the row also seeds rankIcon.spriteName with the D‑rank icon for the given kind. All of this uses the old member names PvPRank.PvPRank_S…PvPRank_D and PvPContestKind.PvPContestKind_Normal/_Event, which the enums no longer provide.

The fix is a straight rename that keeps meaning. Normal becomes Usual, Event stays Event, and each PvPRank_X becomes XRank. I won't add a compatibility alias or a translation table. The rest of the PvP UI is moving to the same names: PvPRankIcon's sprite dictionary, PvPRankResultWindow's switch, PvPRankingRankList's Normal fallback, PVPMapSelectItem and the map‑select conditions panel. One consistent vocabulary is better than shims. The control flow, the sprite strings and the empty‑string fallback stay exactly as they are, including for kinds other than Usual and Event.

One oddity stands out. PVPRankConditionHelper still compares against PVP_RANK_G, which has no new‑style counterpart. That probably deserves a look, but it doesn't affect this row.

The main risk is mapping a rank to the wrong letter, so a test should pin the full table. For Usual and Event, each of SRank…DRank should yield the matching sprite name. An out‑of‑range rank or an unknown kind should give an empty string. A freshly initialised row should show the D icon for its kind. Beyond that, a clean compile of the project confirms that nothing else still uses the old names.